Pressing cancel again while a cancel is already running starts the cancel logic a second time. Stepping the hours with the increase and decrease buttons also fires the slider's change handling, so the slider drag sound plays along with the step. Both should do their action once and play only their own sound.

The cancel handler posts `_cancelButtonSFX`, then stops the time-lapse coroutine if `_timeLapseInProcess` is set and carries on into the cancel flow. Nothing stops that flow from running again when a cancel is already under way, which probably doubles or restarts it. I will return early when `_cancellingInProcess` is set. I keep the guard after the SFX post, so the click still makes a sound. That flag has to be set and cleared in the right places in the cancel flow, and I need to check that.

`TryIncreaseSliderHours` and `TryDecreaseSliderHours` assign `_slider.value`. That fires the slider's value-changed listener, which probably calls `UpdateHours` with the SFX left on, and then each method calls `UpdateHours(_slider.value, false)` itself. Using `SetValueWithoutNotify` keeps the listener for real drags and makes the explicit silent update the only one. The existing bound checks against 24 and 0 stay as they are. A test should assert that no "Play_Slider" event is posted after stepping the hours, while the value and the "0 hours" text still update.